Looking up a promotion's global policy builds its SQL text by splicing the promotion id into the query. Query text sent through the billing facade should contain no caller-supplied values, while the lookup keeps returning the same policy for the requested promotion.

Today ObtenerPROMOCIONESPOLITICAGLOBAL parses idpromocion with int.Parse and appends it to a SELECT on dbo.PV_PROMOCIONES. It then hands that text to facturaPV.EjecutarConsulta. As I understand it, the facade only takes SQL text, with no way to pass parameters. So the only way to keep the value out of the text is to run a fixed query and pick the row afterwards. I will select IDPROMOCIONES along with Politica_Global for every promotion. Then I filter the DataTable's DefaultView by the parsed integer and return ToTable(). Because the parse is still on an integer, the filter expression holds only a number. A non-numeric id still throws, just as it does now.

The returned table now carries an extra IDPROMOCIONES column. I still need to check whether any caller reads Politica_Global by position rather than by name. The lookup also reads the whole promotions table. That is probably acceptable for a table of this kind, but it is worth keeping in mind. A test should pin down three things: the right Politica_Global for a known id, zero rows for an unknown id, and an exception for a non-numeric id.